The per-thread application registry in OpcApplication is a plain static dictionary that is read and written with no synchronization. The code assumes only the owning thread touches it, but that isn't true: applications on different threads register in the constructor, look themselves up through the current-application accessor, and remove their entries on exit at the same time, all against the same shared dictionary. Concurrent use can corrupt it or give wrong answers. Registration, lookup and removal need to stay correct when applications on several threads do them at once.

Right now the static `Application` map from managed thread id to `WeakReference` is used in three places with no lock. The constructor checks for a live entry and then writes its own. The current-application getter calls `TryGetValue` and returns `weak.Target`. The exit path removes the entry only if it still points at `this`. Each thread touches only its own key, but `Dictionary<int, WeakReference>` is not safe for concurrent writers, or for a reader running while another thread writes. An insert on one thread can resize the buckets while another thread is reading or removing. The comment on the field states the owning-thread assumption, and that assumption is wrong.

I'll lock on the dictionary itself in all three places. It is private, so no outside code can take that lock. The check-then-write in the constructor and the check-then-remove on exit each become one unit under the lock, and the getter's lookup runs under it too. A `ConcurrentDictionary` would also work, but the conditional remove compares `weak.Target == this`, which is easier to write clearly under a plain lock, and the field type stays the same. The throw in the constructor happens inside the lock, which is fine because the lock is released as the exception unwinds. I keep the critical sections small and leave the entry-assembly work and the rest of exit outside them. I also rewrite the field comment so it no longer claims there is no lock.

A test should construct and exit applications on many threads at once and check that no exception other than the expected duplicate-instance error occurs. Each thread should see its own instance as current, and after exit each thread's lookup should return null.